The test suite has several overlapping helpers for building scene components and ScriptableObject assets. The Management tests use their own stage helper, the Combat tests use a scene helper through a static import, and the character and equipment helpers offer similar functions. Every fixture therefore depends on whichever copy its author picked, and a change to how objects are created or cleaned up must be made in several places. I want the hall-of-fame tests, and the other suites, to build components and assets through one shared entry point each. Test behaviour must not change.

Right now the hall-of-fame tests build everything through `Stage`. `Stage.Make<T>` creates the `HallOfFameItem` prefab, the `HallOfFameContainer`, `HallOfFameMain`, buttons, texts and the `ModalConfirm` prefab. `Stage.Asset<T>` creates the `HallfOfFameEntryIconContainer`, the `ModalConfirmFactory` and the `PrefConfirmOptionWrapper`. `Stage.Child<T>` wires the sub-elements of the item prefab. The same file already calls `World.Ranks`, `World.Rank` and `World.ProvideLocalizer`, so one fixture reaches into two helper classes that each know how to set up the scene. The Combat tests do the same job through a `using static` of their own `Scene` class, and the foraging and manual tests use `Stage` again. The problem is duplication. Scene-object creation and asset creation each exist in more than one place, and the copies can drift apart.

I want one home for component creation and one for asset creation. Component creation goes to `World.Make<T>`, since `World` already owns world-level setup such as the player, limits, ranks and the localizer. Asset creation goes to `Items.Asset<T>` in the `Dorvevan.Tests.Equipment` namespace, which already deals with data assets. The alternative would be to make `Stage` the canonical home, since the Management tests already lean on it. But `Stage` is scoped to Management, and the Combat suite would then have to depend on a Management helper for basic construction. That is the wrong direction. Keeping `Stage` for the things that really are stage-specific seems cleaner.

So in this file every `Stage.Make` becomes `World.Make` and every `Stage.Asset` becomes `Items.Asset`, and I add a using for `Dorvevan.Tests.Equipment`. `Stage.Child<T>` stays as it is. It attaches a child component to an existing object and fits with stage layout, not top-level construction. In the Combat helper, `Fader()` used to come from the static import and now has to be qualified as `Management.Stage.Fader()`. That suggests `Fader` still lives on the Management `Stage` class, and the manual tests keep calling `Stage.Fader()` for the same reason. `Stage` therefore has to remain, with `Child` and `Fader`. Whether `Make` and `Asset` can then be deleted from `Stage` and `Scene` depends on whether any caller is left, and I still need to check that across the whole test project.

One edge case is the callback overload. `World.Make<T>` has to accept the same optional configure lambda that `Stage.Make<T>` took, because the item prefab and the `HallOfFameMain` setup rely on it to run `Set` calls before the component is used. Another is lifetime. If the old `Make` registered objects for teardown and the new one does not, later tests could see stray `HallOfFameMain` instances or buttons. The foraging tests wrap some results in `Keep(...)`, which hints that retention is handled separately, but I should confirm the two factories treat created objects the same way. `Items.Asset<T>` must likewise return the asset so the fluent `.Set(...)` chain on `ModalConfirmFactory` keeps working.

Outside this file, the Combat scene builder, the foraging map tests and the equipment-help tests get the same rewrite and the extra usings. The Combat helper also imports `Dorvevan.Tests.Characters`. I can't rule out a name clash between a `World` in one namespace and a helper in another, so each touched file needs to compile without ambiguity.

No new test is needed; the existing ones are the check. The hall-of-fame test must still register a cause of death, step a frame and find the expected entries and the no-entries text. The corrupt-file test, which writes `{ broken` into `HallOfFame/hof.json`, must still raise its alert through the confirm factory built from `Items.Asset`. If both pass unchanged, along with the combat and foraging suites, the consolidation has kept behaviour intact.